The recipe tick box and the ingredient badge on icons are supposed to be square, but after layout they end up collapsed to zero size and never show. They should stay square at whatever row or preview size they get, so players can actually see and use them.

Both the tick box and the badge carry an AspectRatioFitter set to HeightControlsWidth with ratio 1. The badge's placement code, though, sets its size from the anchors along x: with size 0.33 on the right, x runs from 0.67 to 1, and both anchors share one y value. That means the height coming from the anchors is zero, and the fitter turns that zero into the width as well. The tick box is probably in the same position, with only its width defined by its parent. So the fix is to flip both fitters to WidthControlsHeight and reword the comments on the fitter and on the badge anchor logic, which still describe height as the driver. Changing the anchors to span y instead would break the corner placement that relies on a single y plus the pivot.

The existing tests check order, tracked lines, sprites and icons but never sizes, which is why nothing caught this. After Engine.RunFrame, each test should read the RectTransform rect and require a width above zero and a height equal to the width. One test does this for the Torch tick and the other for the cloth badge.